The enemy-detection routine uses a misleading local name, suggesting it holds players in front of an obstacle when it holds any colliders found in the detection sphere, and it carries a redundant cast. Tidy it without changing behaviour, so the targeting logic reads clearly.

When enemyTarget is unset, the method calls Physics.OverlapSphere at this transform's position with radiusToDetect and enemiesLayer. It picks a random hit with Random.Range, takes its Transform and then compares that object's PhotonView viewID with ownerPhotonView. The array is named playersInFrontOfObstacle, which is probably left over from other code. It describes neither what the query returns nor how it is used, so I rename it to colliders. The explicit int cast on enemiesLayer looks redundant. enemiesLayer is probably a LayerMask, which converts to int implicitly, so I drop the cast and pass the mask directly.

Behaviour must stay identical. The early return, the non-empty check, the random index over the full length and the owner comparison all stay as they are. This goes with similar cleanup elsewhere: an unused local, a stray GetComponent call, a doubled semicolon and a vague boolean parameter name. A test only needs to confirm that targeting still picks a collider from the mask and still reaches the owner check unchanged.